The ability effect listeners reach the same two services through a muddle of names. ago, agp, Board, gameplayVisuals, playerBaseVisuals and several others all point at the visuals manager or the ability effects service. This makes the tasks hard to read and easy to get wrong. Each service should have one clear, descriptive name used everywhere.

In GenericEffectListener the visuals manager is reachable as ago, and the ability effects service as agp. A second declaration adds more fields of the same types: visualsManager, gameplayVisuals, Board and agent for the visuals manager, and playerBaseVisuals, PlayerTable, gameplayWindow and playerCardVisualsController for the effects service. A comment says subclasses read the services under these names. Each subclass picks whichever alias it likes, so this file calls ago.Reference.GetTileVisuals while another calls Board.Reference or gameplayVisuals.Reference.

I want one field per service, named visualsManager and abilityEffectsService, and I want to drop the alias declarations entirely. I am not keeping them as forwarding aliases. Removing them makes the compiler point out every use still left under an old name. Whether the extra fields are currently assigned the same instances is something I still need to confirm.

In this file only the tile lookups for SourceTile and AffectedTiles change. The behaviour stays the same, so the check is a clean build plus the existing effect playback. Every subclass of GenericEffectListener needs the same rename, including the files that use agp or playerBaseVisuals for GetPlayerBasePosition.